The new composition tests need to find .omi files built by the example host, including ones in a nested folder such as examples/Composition. Today the tests can only locate the server executables, and other tests build build-output paths by hand with awkward relative climbs. There should be one reliable way to reach any project's Debug net48 output.

Right now ServerPath computes the repository root by going four levels up from the test assembly's directory. It picks the RS or CS server folder and joins bin, Debug, net48 and the executable name. ComponentRunTests.Omi reuses that result in a roundabout way. It takes the server executable's directory, climbs four levels back up, and then descends into another project's folder. This works, but it is fragile. It also couples .omi lookup to the RS server's location. The new composition tests need the same thing for a folder path that is itself nested, such as examples/Composition.

I'll pull the root computation and the bin/Debug/net48 join into a small Output(folder, file) helper. ServerPath will call it, and so will Omi and the new tests. Path.Combine accepts a nested folder string, so the examples case works without extra handling. The root stays four levels up and the configuration stays Debug/net48, as before. The existing server and component tests should still resolve the same paths. The new tests exercise the nested example folder.